When a line contains SELNENEX.Choose and its first option starts with a comma, such as Choose(", my friend","!"), the saved script plays it wrong. Spoken live it is fine. Played back from the editor, the character should say the same as live: "Hi , my friend ok" or "Hi ! ok".

The Choose pass runs over the whole text, and a lookahead decides whether a call is really a doubled-quote call sitting inside a line's quoted argument. Those calls should be left for the later pass over that argument's text. Today the lookahead skips a call when optional whitespace, a "" pair, and then any character other than a comma or ")" follow the "(". It treats a "" followed by a comma as an empty first option. Once the line is quoted in the editor, the comma-first option becomes Choose("", my friend"",""!""). That "" is followed by a comma, so the outer pass grabs the call with its quotes still doubled and mangles it.

An empty option is really a "" followed by a comma and then another quote, or by ")". So I'll skip unless the "" is followed by whitespace and ")", or by a comma, whitespace and a quote. This lets Choose("","really ","very ") still work, and whitespace before ")" is now allowed. I'll update the comment to match. The test should speak the comma-first line live and then play it back, and check that both runs give one of the two expected sentences. Alongside it, the empty-first-option case and the menu snippet should still pass.